Every time someone opens the numeric drop-down picker for a property in the property grid, a new spinner control is created and never released. Long editing sessions leak window handles and memory. The picker should clean up its control once a value has been chosen, and it should still return the picked value converted to the property's type.

Right now EditValue builds a NumericUpDown with the clamped starting value and hands it to the editor service's DropDownControl. It then calls context.OnComponentChanged and returns numUpDown.Value converted through Convert.ChangeType to the property type, for example Byte or UInt16. The control is never disposed, so each time the drop-down opens it leaves a live control behind. The grid only shows the control and does not own it, so the editor has to release it. I'll put the construction in a using block that covers the DropDownControl call, the change notification and the return. The Value read and the conversion happen inside the block, before disposal, so the returned object is already a boxed copy and does not depend on the control. The surrounding catch still swallows failures as it does today.

The test should call EditValue through a fake IWindowsFormsEditorService that keeps a reference to the control it receives. It should then check two things: the returned value equals the current property value, and the kept control reports IsDisposed.